The ATL helper structs used by the conversion, class-factory, object, lock and safe-alloca code carry opaque short names like `di`, `bf`, `be`, `bh` and `cz`. Nobody can tell from a signature or a test which ATL type is meant. Give them readable ATL names so the code and tests are understandable, and leave behaviour unchanged.

Right now `ConvertWideToAnsi` and `FreeConversionBuffer` take an `ATL.di*`, the factory code passes an `ATL.bf*`, the object refcount helpers take an `ATL.be*`, and `LeaveCriticalSectionIfOwned` takes an `ATL.bh*`. The meaning of these short names is unclear. The tests write `(byte*) p + 4` into the first field to set up the inline buffer, and that only reads sensibly if you know the struct is the wide-to-ANSI conversion helper. Going by what the functions do, I rename them to `CW2A`, `CComClassFactory`, `CComObject`, `CComCritSecLock`, `CAtlSafeAllocBufferManager`, `IDispatchImpl`, `CTempBuffer1024<sbyte>` and `ReplacementMap`. I keep the raw offset arithmetic (+4, +12) as it is, because only the names change and the layouts should not.

A rename like this touches every declaration and every caller: the Module1 partials, the host program, and the server, registrar, info-file and conversion tests. The struct definitions themselves also need the new names, including the nested `CAtlSafeAllocBufferNode`. The existing conversion tests should keep passing unchanged apart from the type name. That covers inline versus heap buffers, buffer growth, and a null input giving a null result, which confirms the `CW2A` layout is the same.